The game-over and start-game handlers in GameMaster copy UI objects into throwaway locals (stat, a, b, c) and call `.gameObject` on things that are already GameObjects. This makes the show/hide logic harder to read. Simplify it without changing which panels appear or disappear.

In the game-over path, the code copies gm.StatUI into a local named stat just to call SetActive(true) on it. The start path does the same with gm.title, gm.crownUI and gm.startBttn as a, b and c, then hides each through a.gameObject and similar. It also calls gm.waveCount.gameObject.SetActive(true), though elsewhere it calls gm.waveCount.SetActive directly, which suggests waveCount is already a GameObject. The locals carry no meaning beyond the fields they alias, and the single-letter names hide which panel is being toggled. Calling .gameObject on a GameObject just returns the same object, so it adds nothing.

I'll call SetActive on the gm fields directly and drop the locals and the redundant .gameObject hops. The same objects get the same active states in the same order, so behaviour shouldn't change. I should confirm title, crownUI and startBttn are declared as GameObject, because if any is a component the direct call won't compile. A quick play-through should check that start hides title, crown and start button and shows the wave counter, and that game over shows the stats panel.